Order listings return seller and buyer names with first and last name run together, such as "ChefSmith". A seller's order list with no date filter (0) shows only orders from now on, while the matching count treats 0 as "all orders". Orders on the same day come back in no fixed order, so pages can overlap. An order saved without a pickup date should read back as an empty (minimum) date. Names should read naturally, and lists, counts and paging should agree.

Today the buyer-orders query and SellerOrders build names as firstName + '' + '' + lastName, so the added literals are empty and the name has no space. SellerOrders always appends "ord.orderDate >= GETDATE()-@DateFilter". With DateFilter 0 this keeps only orders dated from this moment on, which does not match SellerOrdersCount, where 0 leaves the filter out. The sort is "ORDER BY orderDate DESC", but that orderDate is the alias that CONVERT has already cut to a date. Same-day orders therefore tie, and a page boundary can fall anywhere among them. I will join names with a single space literal. The date filter will apply only when DateFilter is above 0, so 0 or any negative value drops it, as in the count. I will add ord.orderID DESC as a tiebreaker. The raw datetime could be used instead, but orderID is unique, so the order is always fully fixed.

The tests need to expect "Chef " + shop and "Sara " + buyerName. They also need to assert that SellerOrders with DateFilter 0 returns recent, older, old in that exact order, next to the existing count of 3. For the pickup date, I want a test that inserts an order with default(DateTime) and reads back DateTime.MinValue. How InsertOrder and GetOrderByID handle that value still needs a look. The database probably cannot hold year-one dates, so a null or sentinel mapping is likely needed.